Every call to GetPerMonitorDpiAware leaks a process handle: it opens the current process with full access and never closes it. Code that checks DPI awareness often, such as on window creation or monitor changes, slowly piles up handles. The awareness query should return the same result without leaking anything.

Right now GetPerMonitorDpiAware passes the result of Kernel32.OpenProcess(ProcessAccessFlags.All, false, Kernel32.GetCurrentProcessId()) straight into Shcore.GetProcessDpiAwareness. The handle is never stored, so nothing can close it, and the doc comment even says it is never closed. Each call leaks one handle, and asking for all access rights is more than the query needs. GetProcessDpiAwareness treats a null handle as the current process, so passing IntPtr.Zero removes the open altogether. I prefer that over storing the handle and closing it in a finally, because that keeps an extra native call and the access request for nothing. The hResult check that throws on failure stays as it is.

I will rewrite the doc comment so it explains the null handle. Once this is done, OpenProcess, GetCurrentProcessId and ProcessAccessFlags.All may have no callers left in the interop classes, so I should search for other uses before deciding whether to remove them. A test should call GetPerMonitorDpiAware many times and check that the process handle count stays flat, and that the returned awareness matches what the process was started with.